Both edit forms, the application (aitisi) form and the work-request form, each carry their own private copy of the same small helper. It puts a stored record's key and display text into a select box. The two copies are identical, so any fix or change to how a select box shows a saved value has to be made twice, and the copies can drift apart. The control itself should offer this behaviour once, so that every form using it fills a select box the same way. Nothing should change for users.

When a record loads in frm_EditAitisi, the form fills each TorlafenSelectTextBox (category, type, receipt method, status, user, responsible person, department, receive source, folder, subfolder) through a private Set_Select. That helper sets BoundText to the empty string concatenated with the text, so a Nothing or DBNull description becomes an empty string. It then sets BoundID to the key. frm_EditWorkRequest has a byte-for-byte copy of this routine. The helper only touches the control's own public properties, so it belongs on the control, not duplicated in each form.

I'll put a public SetBound(pID, pText) on TorlafenSelectTextBox that keeps the current behaviour exactly: text first, with the same empty-string coercion, then the ID. I keep the order because setting BoundID may trigger a lookup or refresh that expects the text to be in place already. I haven't confirmed that, so I won't reorder. Each form then calls cmb_X.SetBound(...) and drops its private Set_Select. The alternative is a shared module function taking the control as a parameter, which would also remove the duplication. But it keeps the knowledge of BoundText/BoundID outside the control, and the member reads better at each call site.

The other callers of Set_Select still need a search. Any other form with its own copy should move over too, though the two private copies being removed can't be called from outside their forms. The arguments stay the same, including the trimmed last and first name for the user box. A test should check that SetBound with a Nothing or DBNull text leaves BoundText empty, and that BoundID ends up equal to the key passed in. It should also check that loading an existing record in both forms still shows the same descriptions and IDs as before.